The files that sit beside the running programs (MCM.ini, mcm.dat, mcm.log, ADCache.db, Traffic.xml) each build their own path in a separate place. Every component should resolve these files the same way, so the location is defined once and cannot drift between readers and writers.

Today ConfigurationData's ReadConfigFile and WriteConfigFile each build the MCM.ini path inline, combining the directory of typeof(ConfigurationData).Assembly.Location with the file name. The same idiom appears in ExchangeData for mcm.dat, Syslog for mcm.log, Traffic for Traffic.xml, ADCache for ADCache.db, and in the console's MainForm backup/restore and TrafficAnalyser. The copies anchor on seven different types' assemblies. Those resolve to the same folder only if all of those types load from the same directory, which holds now but is never stated anywhere.

I'm putting one static helper on SharedUtils that anchors on SharedUtils' own assembly and takes the file name. Every site then calls it. That beats keeping the inline code and adding a comment, because any later change of location happens in one place. The console files need a using for Galdevia.MCM.Shared. A test should check that the helper returns the shared assembly's directory joined with the given name. It should also check that read and write of MCM.ini, plus backup and restore, all target that same path.